Conversion notes are not showing up in the status output. When the converter finds something it cannot translate cleanly, the user gets no warning. Examples are an interface nested in an interface, or a local static moved to class level. Every such situation should record its note, so users know where the output needs review.

At each point where the converter detects a problem, it calls StatusList.Contains with a ConversionNote. Judging by its name, Contains is probably a membership query rather than something that records. The result is discarded everywhere, so the note is never added. The nested-interface branch and the local-static move both report nothing. The static case still queues the declaration into movedDeclarations and replaces the line via _g943._g959(StatusList.ORIGINAL_LINE_Text), but the user gets no explanation of why the line vanished.

The fix is to call StatusList.AddAStatusMessage at every such site. That means this file, and also the Resume and On Error handlers, ReDim Preserve, Finalize, XML imports, catch and foreach variables, Handles, the read-only property check and the naming-conflict check. I'd rather fix every call site than change Contains to also add, because a query with a side effect is a trap. The control flow stays the same: the same branches are taken and the same lines are rewritten. Tests should convert an interface nested inside an interface and a local static variable, then assert the matching note appears in the status list.